The settings-saving method on the app state is misspelled as SaveSetings. It shows up in the public API, in doc comments and in every call site. Fix the spelling everywhere so the name reads correctly and is easy to search for. Behaviour must not change.

The state class exposes a public SaveSetings method. It rebuilds settings from scratch as a new Txt and writes the sentinel values that SetupFromSettings later reads back. Several places call it before WriteToFile: SetVersion, the form's FormClosing handler, and two test cases. A doc comment and an inline code comment also refer to it by the misspelled name. The misspelling is only cosmetic, but it hurts grep and looks sloppy. I'm renaming it rather than adding a correctly spelled alias, because an alias would leave two names for one operation.

The method body stays as it is. Only its declaration, the call sites and the comment references change, so the settings format and the sentinels are untouched. I still need to search the whole project for any other caller, including reflection or string references, though there probably are none. No new test is needed. The existing round-trip tests, which save, write the file, run SetupFromSettings and assert the loaded values, already pin down that the behaviour is the same once they compile against the new name.